The colour picker puck lands in the wrong place when a touch falls outside the circular picker. It should stay on the circle's edge. Each colour sample also leaks a texture, so memory grows as the user drags across the picker. Both need fixing.

When the touch offset's magnitude exceeds `_collider.radius`, the code normalises the offset. It then multiplies the sum of `_collider.center` and that unit vector by the radius. That scales the centre as well, so the puck only ends up on the rim when the centre is at the origin or the radius is 1. The clamped position should be the centre plus the unit direction scaled by the radius. That is only an operator-precedence fix, so there is no reason to rework the clamping. A test should use a collider with a non-zero centre and a touch far outside it. It should check that the puck sits exactly `radius` from the centre, along the touch direction.

In the sampling path, a fresh texture gets `ReadPixels`, `Apply`, then `GetPixel(0, 0)`, and nothing ever releases it. Unity textures are not freed by garbage collection alone. I'll call `Destroy(texture)` right after reading the pixel into `Color`. After that point the code only uses `this.Color`, so the texture is no longer needed. Caching one texture and reusing it would also work, but destroying it is the smaller change.